The scene-building helpers are copied from one scene builder to the next. The AR scene builder has its own private button factory, and it is the same as the one in the level scene builder. The level scene and prefab builders each keep small wrappers that only forward to the shared Wiring helpers. This repetition means a fix to how a button is wired has to be made in several places. I want one button helper used everywhere, and the pass-through wrappers dropped.

Right now ARScene has a private static Button that makes a child through Wiring.Child and adds a UISprite, a BoxCollider and a UIButton whose onClick calls target.method through an EventDelegate. GameScene has its own private Button, documented as a tappable button whose click calls target.method. From what I can see it begins the same way, with Child, UISprite and so on. GameScene and GamePrefabs also each define private Child and Add<T> methods that do nothing except call Wiring.Child and Wiring.Add<T>.

I'll make GameScene.Button internal and delete ARScene's copy. The four call sites in ARScene will then call GameScene.Button: PredefinedButton, UserDefinedButton, ExistingButton and the lost-target Back. I could move Button into Wiring instead. But GameScene's copy already carries the documentation and sits with the other level-scene builders, so widening its access is the smaller step. To get rid of the forwarding wrappers, I'll add "using static Wiring;" to GameScene and GamePrefabs. The existing unqualified Child(...) and Add<T>(...) calls will then bind straight to Wiring's methods, with no changes at the call sites.

Two things need checking. First, the rest of GameScene.Button beyond its first lines should match ARScene's version, adding a UIButton with the same onClick delegate, so AR buttons behave as before. Second, I need to confirm nothing else in those files defines a Child or Add that would clash with the static import. A test should build the AR scene and check that each named button has a UISprite, a BoxCollider and a UIButton whose onClick targets the expected component and method.